The colour dashboard page for the desktop display no longer builds against the current shared definitions it depends on. Several enumerations it uses and the way it gets the owner window for the warning dialog no longer match what the rest of the code base exposes. The page should compile again and behave exactly as before: gamma, brightness and contrast per channel and for all channels, the three reset buttons, the curve preview, the all-channels warning dialog and the "not at default" check. Until it builds, the whole dashboard cannot ship.

Today this page refers to names that the shared types no longer use. It switches on `ColourMode.AllChannels` in the curve colour selection, in the gamma, brightness and contrast getters and setters, and in the reset logic. Reset dispatches on `ResetType.Gamma`, `ResetType.Brightness` and `ResetType.Contrast`. The default check compares `Usability.Accessible` against `Privilege.Disabled`. The curve is fetched with `TypeSettings.Desktop`, and the warning dialog is parented with `DBUI.IDBForm.FormHandle`. The sibling dashboard pages are being moved to the same vocabulary at the same time. Display options now compares against `Privilege.Nobody`, and cross display now uses `XDMode.CrossDisplay` and `XDMode.MultipleAdapter`. So the cause is a rename in the shared definitions, and this file has to follow it.

My plan is to map each old name to its new counterpart and keep the logic untouched. `AllChannels` becomes `Allchannels`. The three reset types become `CurrentGamma`, `CurrentBrightness` and `CurrentContrast`, which matches what the reset does: it restores a single channel to its Current value, or all three channels to the all-channel baseline. `Privilege.Disabled` becomes `Privilege.Nobody`, the same value the display options page now uses for "not accessible". For the curve points, `TypeSettings.Desktop` becomes `TypeSettings.Requested`. The preview is meant to follow what the user is requesting, so this is probably the intended meaning of the renamed member, but I want to confirm in `GetCurvePoints` that it still reads the desktop requested settings. Both places that fill `CurvePointsDesktop` need the same change: the refresh path and the lazy fetch in paint after `CleanUp` clears it. Otherwise the two could draw different curves.

For the dialog owner, `FormHandle` is no longer reachable straight from `DBUI.IDBForm`. I will cast it to `IWPFWindow` and read `FormHandle` from that. I could instead use `DBUI.WPFWindow`, the way the wireless display page passes it to `ShowDialog`. But that takes a different overload and may not suit this WinForms-style dialog, so keeping the handle-based call is the smaller step. The edge case is that the cast throws if the form object does not implement `IWPFWindow`. That still needs a look, although the dialog only opens when switching to all-channels mode.

There is one subtle point I must not change. The selection handler converts `cbColourModeSelectionDesktop.SelectedIndex` straight to `ColourMode`, and it compares the previous mode against `Allchannels` when calling `UpdatePreview` to decide whether to redraw the channels. If the rename also reordered the enum members, the combo box order would silently point at the wrong mode. I need to check that the underlying values of Red, Green, Blue and Allchannels are still in the order the combo items expect.

I am leaving the `default:` fall-through next to the all-channels cases as it is. Any unexpected mode still gets the all-channel treatment and the white pen. The nesting of the visibility, accessibility and `AtDefault` checks for Desktop, PRIRETIAModeDesktop and BlackAndWhite also stays exactly as it is.

To test this, the first check is that the project builds. After that, each reset button must restore only the selected channel in single-channel mode and all three channels in all-channels mode. The getters in all-channels mode must still read the red channel. The curve must be drawn from the same source after a refresh and after `CleanUp`. Choosing all-channels from a single channel must still raise the warning dialog, owned by the dashboard window. Finally, the default indicator must still respond when any of the three settings is accessible and off its default.